In the tutorial, the tap step does not stop time and wait for the player's tap the way the later arrow and match steps wait for theirs. Off console, the tap step should freeze time, show its prompt and resume only once the player taps. On a console, where there is no tap input, the tap prompt should still be skipped and the tutorial should carry on to the arrow step.

Today the only tutorial test runs under "platform PS4". There, after "press Tutorial" and 70 frames, time is still running at scale 1 and only a TapStep object exists, with no prompt. After another 20 frames, time stops and ArrowStepPrompt shows, and the later steps pause in the same way until their input arrives. Nothing covers the default, non-console platform, and there the tap step probably does not pause either. So a player could miss the first instruction, and the tutorial flow would differ between the tap step and every step after it.

I want the tap step to follow the same pattern as the arrow and match steps: set the time scale to 0, activate TapStepPrompt, and restore the scale to 1 on the first click. The console case must keep its current behaviour, because a gamepad cannot tap. The tap-step logic therefore needs a platform check, and I still need to look at how the other steps read the platform. I'm splitting the test in two. The default-platform test pins the pause, the prompt, and the resume after Click(0), and then continues through the arrow and match steps. A console test asserts that time keeps running, that TapStep is present, and that ArrowStepPrompt still shows up after 20 more frames.